Pressing Zoom while the intro zoom is still running leaves two scripts moving the same camera, and the zoom-and-load transition may never arrive. The Zoom button should take over the camera from the intro animation at once, so the maze loads reliably. The menu tests should click Zoom as soon as the buttons appear, not after waiting for the intro to settle.

Today WaitForMenu runs 1200 frames so the intro zoom has settled before any click, which hides the clash. If Zoom is pressed early, MenuCameraTransition lerps toward targetZ while AutoCameraZoom keeps pulling the camera toward its own target, so neither reaches its goal. I'll have MenuCameraTransition disable the AutoCameraZoom on the same object when it starts. That is simpler than having the intro zoom check isStarting. The menu pop still finishes because a disabled script's coroutines keep running.

The test helper should now wait only until the "Menu" object is active. Start hides it, so I'll run one empty frame first. The camera is then still mid-intro. The old loose bound of once between -3.28 and -5 no longer proves anything. I'll record the starting Z and assert the exact closed form: -5 + (start+5)·(1−2/60)^31. That pins down that the Lerp alone moves the camera over those 31 frames, with no leftover intro motion. The other menu tests share WaitForMenu, so they probably need a look too.